When several manager adaption names are configured, loading the manager for a frame application returns null if the last adaption in the list does not match that frame, even when an earlier one did. A matching manager adaption should be used regardless of where it appears in the list, so frames are adapted reliably.

Today Load walks every entry in managerAdaptionNames. It makes sure each configuration is cached in _ConfigurationHash and then assigns the result of LoadManager straight to managerFactory. LoadManager returns null when the adaption does not apply to the invariant frame name, so a later non-matching entry wipes out an earlier match. The comment even documents this overwrite. The result depends on the order of the list, which is the bug.

I keep the loop and the caching as they are and only change the assignment: a null result from LoadManager should leave the previous factory in place. A null-coalescing fallback to the current managerFactory does this. If several adaptions match, the last match still wins, which keeps the current precedence among matches. I could break out of the loop on the first match, but that would skip caching the later configurations and would change which match wins, so I won't. The comment needs rewording to match. A test should configure a matching adaption followed by a non-matching one and expect a non-null factory. With two matches it should expect the later one, and with no match it should still expect null.